The audio jobs tests build their own connector web host, duplicating setup that other route tests already get from the shared `RoutePipeline.Connector` helper. That copy also maps the hook routes by hand and turns on the custom ringing signal through a configuration key, not through the settings the connector actually persists. I want these tests to use the same shared host construction as the rest of the suite, and to enable the ringing setting the way a user would, by saving it. The behaviour they check must not change. This keeps test setup in one place and keeps the tests close to real usage.

Right now the test class has a private `BuildConnector` that creates a `WebApplication` builder. It points `ConnectorSite:SettingsFilePath` at a `connector-settings.json` under `_root`, sets `MicroSipConnector:EnableCustomRingingSignal` to "true" in configuration, calls `AddConnectorServices`, applies a caller-supplied service replacement, and builds the app. The incoming-call test then calls `UseRouting`, `MapGroup("/api").MapConnectorHookRoutes()` and `UseEndpoints` itself before wrapping the app in a `RoutePipeline`. The watchdog test uses the same helper only to swap in a stub `IAudioDeviceCatalogService`. All of this repeats what `RoutePipeline.Connector(root, replace)` is meant to do, so the two copies can drift apart.

I'll drop the private helper and the routing lines and call `RoutePipeline.Connector(_root)` in the first test and `RoutePipeline.Connector(_root, services => ...AddSingleton(catalog))` in the second. I still need to confirm that the shared helper maps the `/api` hook routes and uses `_root` for the settings file the same way. The first test posts to `/api/hooks/microsip` and relies on that route. Once the hand-written routing and the helper are gone, the `Routing`, `Startup` and `Microsoft.AspNetCore.Builder` usings have no remaining use here, so they go too.

The shared helper probably doesn't set the ringing configuration key, and I don't want to add a test-specific knob to it. So I'll enable the feature through `IConnectorSettingsStore`. I'll resolve the store right after building the app, read the current settings, and save them back with `EnableCustomRingingSignal = true`. I could push a configuration override through the replace callback instead, but that tests a path users don't take. Saving through the store matches the later part of the test, which already saves `EnableCustomRingingSignal = false` with the "Classic" pattern and calls `RefreshConfigurationAsync`. Moving the store variable to the top lets both saves share it, and the later duplicate declaration has to go.

The main edge case is timing. The enabling save must happen before the first hook reaches the automation. Otherwise the early ring assertions would see the feature off. I'm not adding a `RefreshConfigurationAsync` after that first save. That is probably fine if the automation reads settings lazily on its first event, but I need to check that `IAudioAutomationService` doesn't snapshot its configuration when the app is built. The later off-phase already refreshes explicitly, so its behaviour stays the same.

The assertions stay as they are. The first test should still show that ringing starts on call-start and stops on answer, end or busy, and that it stays silent once the setting is saved off. The watchdog test should still report the missing `{gone}` input device, the "Lautsprecher" and "Headset" defaults, and a non-null `LastCheckAt`. If those pass on the shared host, the refactor preserved behaviour.